Interval bucketing gives the wrong answer for times before the epoch. Truncating 1500 ms before the epoch with a one-second interval returns one second before the epoch, not two. Index has the same fault, because the division rounds toward zero instead of down. This puts pre-epoch timestamps into the bucket after the one they belong to. Floors, ceilings and frame breaking then disagree with the results after the epoch. Times before the epoch should land in the bucket that starts at or before them, the same as times after it. The docs and tests should say so.

In the Milliseconds branch, Truncate subtracts the epoch's ticks from t's ticks. It divides by TicksPerMillisecond and then by Count, multiplies back by Count, and adds the result to the epoch. Index does a similar two-step division on (t - epoch).Ticks. C# integer division truncates toward zero. After the epoch that is the same as floor. Before it, the result moves up toward the epoch. The existing comments even call this out: -1500 ms with Count 1000 becomes -1000 ms. The test pinned that behaviour with epoch.AddSeconds(-1). I think that is a bug, not a contract. Anything that buckets times around the epoch, such as 23:59:30 on the day before the default epoch, lands in the wrong minute.

I want one place doing floor division. So Index divides the tick offset by the bucket length in ticks, TicksPerMillisecond times Count, and subtracts one when the remainder is negative. Truncate then reuses Index times Count and scales back to ticks. That keeps the two methods in agreement and avoids a second copy of the sign fix. An exact multiple before the epoch leaves no remainder, so it is not pushed down a bucket. For positive offsets, one division by the combined bucket gives the same result as the old two-step division. The comments and the Index doc need to describe rounding down on both sides.

The existing assertion changes to epoch.AddSeconds(-2). I'll add a test where t sits 30 seconds before the default epoch. It should check that the minute Floor is t minus 30 seconds and that Ceil lands on the epoch. It also covers Floor with an explicit epoch and IndexCount for 90 seconds. The BreakFrame expectation passes an epoch of 00:45, which lies after the frame's 00:30 start. That count probably relied on the old rounding toward zero, so I'll move the epoch to 00:20, keep the expected count of 2, and update the comment. Callers that depend on Truncate or Index near the epoch still need a look.